When an account is moved from the first player to another player, and the account's plan no longer allows profile sync, the first player's stats still get removed from this device. The move message also always says they were "taken off" the account. On such a plan nothing came off the account, so the stats should stay and the message should not claim otherwise.

Right now `heldHere` only checks that the first player's sync state names this account. The `seat.Allows(PlanFeature.ProfileSync)` check sits only on the withdrawal branch. The comment says `heldHere` decides both withdrawing and removing locally, so the later local clean-up probably still runs when the plan doesn't sync. A player whose stats came down while sync was allowed would then lose the received rounds locally, even though nothing was withdrawn from the cloud. The closing message also says "from.name's stats were taken off it" no matter what happened.

I'll fold the plan check into `heldHere` itself, so every use agrees on whether stats are held on the account. That is better than adding the plan check at each later use, which could drift apart. The message then adds the "taken off" sentence only when `heldHere` is true. `_lastProblem` still takes priority. A test should set up a player whose sync state names the account and has a received round, on a plan without sync. It should then move the account and check two things: the message lacks "taken off", and the round is still in that player's local record.